The enum member names for paired axis and scale positions differ from one enum to the next: `TopAndBottom`/`LeftAndRight` in some places, `Both` in others. Callers have to remember which spelling goes with which enum. I want one consistent vocabulary for dual-sided positions across the numeric scale, X-axis and Y-axis position enums, and the design-time code should keep working.

In this WindowsForms rotation helper, a `NumericScalePosition` is mapped to its counterpart on the other orientation. Top becomes Left, Bottom becomes Right, Right becomes Bottom, and the paired values `TopAndBottom` and `LeftAndRight` map to each other. The other enums use different names. `YAxisPosition` has `LeftAndRight` in one place and `Both` in another, and `XAxisPosition` has `TopAndBottom` and `Both`. A `CaptionPosition` also uses Near/Far where Top/Bottom is meant. Since the enums are being renamed to `TopBottom` and `LeftRight`, this switch stops compiling until its case labels and assignments use the new names.

The fix is a straight rename here. The mapping itself stays the same, so the paired values still swap with each other and the single sides keep their current pairing. The WebForms equivalent pairs sides differently: there, Bottom maps to Left and Top maps to Right. That difference is not part of this task, and I will leave it alone.

Other places still need a check: graph preview drawing, serialized designer state, and any string-based parsing that depends on the old member names. A test should confirm that each paired value maps to the other and round-trips.